The mail-item/adaptor stream copying code calls ReleaseComObject unconditionally on the stream it uses. When that stream or wrapper is a plain managed object, for example a test stub or managed adaptor, the call throws. Releasing should only happen for real COM objects, so that the code also runs under managed test doubles.

Both stream-copy methods, including Stream_AdaptorToMailItem, end by calling Marshal.ReleaseComObject on the stream they worked with. ReleaseComObject throws an ArgumentException when given something that is not a runtime-callable wrapper. The new tests probably run the agents against managed stubs, and the managed IStreamAdaptor comment says the caller releases the COM stream, so these streams may not be COM objects at all. The fix is to check Marshal.IsComObject first and release only when it returns true. That keeps the real COM cleanup exactly as it is today and makes the managed case a no-op. Wrapping the call in a try/catch would hide genuine release failures, so I prefer the explicit check.

The same unconditional release appears on wrapper and comStream in the agent files, so those need the same guard. A test should drive a message through both directions with managed streams and expect no exception.